The road-laying code in the tracks script is hard to read. A loop count is called `x`, a per-iteration `num` is always zero, the track prefab is fetched through `GetValue` plus a cast, and the vector components carry `(float)` casts that add nothing. I want it tidied so the intent is obvious, with the laid road, final piece and distance unchanged.

In `Start`, the count is 6 when the stored mode is 3 and 4 otherwise. Each pass advances `endPoint` by `other` and instantiates the first element of `Track` at `position.x`, `position.y`, `endPoint`. `num` is declared inside the loop and never changes from 0, so it only hides that the same prefab is used every time. After the loop, `finalTrack` is placed one more stride ahead, `distance` grows by `endPoint - 127`, and `endPoint` advances once more. I'll rename `x` to `pieces`, drop `num`, index `Track[0]` directly and remove the casts. I'm keeping index 0 rather than cycling through prefabs, so nothing changes behaviourally. I'm cleaning up similar throwaway locals in the other scripts in the same pass.

The risky part is the types. `Track[0]` only compiles without a cast if `Track` is declared as `GameObject[]`, not as a plain `System.Array`. Dropping the float casts assumes `position` is a `Vector3` and `endPoint` is a float, not a double. I need to check both declarations first. A test should confirm that mode 3 yields six pieces and other modes four, and that the piece spacing, the `finalTrack` position and `distance` all match the current results.